The forms project will not build. In this form, the unqualified `Resources` lookups for the default product and subproduct folder names do not resolve, and `Point` is probably ambiguous. It should compile again, and settings should keep overriding those default folder names.

This method builds a path under the user's ApplicationData folder. It reads the default product and subproduct names from `Resources.ApplicationData_ProductG15` and `Resources.ApplicationData_SubProductG15`, then lets `AppDomainUtils.ConfigAppDomain.GetValue` replace them with configured values. The resources class lives in `LanmeNo.Revit.Extentions.Properties`. The bare name `Resources` does not reach it from this namespace. Writing `Properties.Resources` does reach it, because `LanmeNo.Revit.Extentions.Forms` sits inside `LanmeNo.Revit.Extentions`. I could import the Properties namespace instead. Qualifying the name keeps the fix local, avoids any clash with another `Resources`, and matches how the sibling forms are being fixed. The resources class also needs the two string entries and the lock icons.

`Point` is probably ambiguous between `System.Drawing` and another imported namespace, possibly the Revit API. Aliasing it to `System.Drawing.Point` settles that without touching the call sites. A test should check that the build succeeds. It should also check that, with no configured values, the path falls back to "LanmeNo" and "Revit.Extentions", and that configured values still win.